MainForm does not compile. Its designer half builds the whole window in InitializeComponent: the run/stop button, the chart, the timer, the channel-list rows, the limit-testing boxes, the phone-status and calibration groups. But the class never declares those controls. It also has no container for non-visual components and no disposal of them. The form's own code, which fills channel rows and sets default selections, refers to the same controls. The form should build, open in the Visual Studio designer, and release its components when closed, with no change to how the window looks or behaves.

The designer half of MainForm holds the Windows Form Designer region with InitializeComponent, which runs for well over a thousand lines. Nothing else is in that partial class. InitializeComponent assigns and configures members such as bnRunStop, timer1, chart1, cbBand, ncStart1 through ncStart5 and tbMaxDeltaRX0, and probably news up timer1 against a components container. None of these members is declared in this partial. The form's other code uses the same names. InitializeControls sets SelectedIndex on cbModemType, cbAntennaSwitch, cbRSSIType, cbMeasMode, cbWLANPhyId and cbTEControlType, and checks radioButtonOff. setSSS builds arrays from the five chkboxChList, ncStart, ncStop and tbStep controls, and ValidateBandEdgeChannels builds them from the chkboxChList, ncStart and ncStop controls. So every one of those references fails to resolve.

I'm putting the declarations where the designer itself puts them. The components field and the Dispose override go at the top of the class. The control fields go after the #endregion, one private field per control, each with its fully qualified type. I could declare the fields in the hand-written partial instead, because the compiler accepts them in either place. But the designer regenerates this file and expects to own those fields. Splitting them would lead to duplicates or lost members the next time someone edits the layout.

Dispose follows the standard pattern. When disposing is true and components is not null, it disposes the container, and then it always calls base.Dispose(disposing). That covers timer1 and anything else that InitializeComponent parents to components. The controls themselves are disposed through the form's Controls collection by the base class.

Each field's type has to match what InitializeComponent constructs, or the assignments will not compile:
- ncStartDelay, numeric_BmId and ncSingleChannel are NumericUpDown.
- tbImei, tb_HWID, tb_UDTIp and the limit boxes are TextBox.
- radioButtonDeltaLimit, radioButtonLimitLine and radioButtonOff are RadioButton.
- chart1 is a DataVisualization.Charting.Chart, so the project still needs the System.Windows.Forms.DataVisualization reference. I'll confirm it is there.

I also have to make sure no other partial of MainForm already defines components, Dispose or any of these names, or the build fails with duplicate definitions. The new code file declares fields such as splash_screen, TechInformation, MaxDeltaRX2 and MaxDeltaRX3. None of them collides with a control name. Mode and state fields like IsSelectedModeWWAN, ResList and ChipID are coming out of another partial. Code that still reads them needs a look, because dropping them from one place must not leave references dangling.

Other parts have to line up too. The SplashLibrary using goes away, since the splash screen is a local Splash_Screen type now. The NPT DLL entry points used by the form, such as CheckPhoneConnection, SetFTMMode, NPTGUI_RUN, Shutdown, SetOnlineMode and GetULChannel, are declared alongside SetNptGuiParam. The names in the field list also have to match event handler wiring in InitializeComponent exactly, including case, as with cb_UDTMode and cb_LTEC2C3 against chkBxWLANCh0.

For verification, the first check is that the solution builds cleanly. The second is that MainForm opens in the designer without errors and survives a save, which proves the declarations round-trip. At runtime, constructing the form should run InitializeControls without an out-of-range exception, so each combo box it touches needs at least one item. Closing the form should dispose it without throwing. A small test that calls setSSS on a row can check that the row ends up ticked and enabled, with start and stop clamped to the given range. A second call with an index of five or more should leave all rows untouched.